The battle simulator should let us pit groups of heroes against each other and keep records, but a simulated versus does not reliably reach an end. It runs in the wave battle scene, yet its fighters do not come in waves, so the wave battle's own end handling is the wrong fit. What I want: the simulator loads the server's config, data and values by itself, plays a versus through to a winner, adds each tester's records to the group totals, counts the win, saves both groups' files, and returns to its main screen. This needs a regression test.

Today `BattleSystemWave.Update` always does its wave work: it processes `battleMessenger`, calls `CheckDeadActors` and carries on with the wave logic. The simulator reuses this wave battle scene with `isSimulate` set, but its two sides are just the groups' members placed at the start, not waves. The wave rules probably do not end such a fight the way the simulator expects. The plain `BattleSystem` end rules are the right ones for a fight between two fixed sides.

The smallest fix is at the top of `BattleSystemWave.Update`. When `isSimulate` is true, it calls `base.Update()` and returns. I could instead add simulator checks inside the wave logic, or give the simulator a scene of its own. Both touch much more code, and the wave path is already working for real play. Returning early keeps normal wave battles exactly as they are and hands only simulated fights to the base rules.

The bigger job is a test that drives the whole simulator. It starts a `GameServer` and points `NetworkManager.Instance.ServerProperty.ApiServerUrl` at its config URL. It builds a `[Root]` with a `GameDataManager`, registers scenes, and uses `BattleTests` to build the prefabs and the Rachel and Baraka models. The `Simulator` has no screen of its own in the tests, so I build one. It needs main states "Simulator" and "Simulate", battle states "Versus" and "Result", a Home and an Away grid under each board, a stage name label set to "Battle_Forest01", a play-time label, two `UITotalHPSlider`s, and `matchCount` of 1. The simulator saves files relative to the working directory. So the test moves `Environment.CurrentDirectory` and `Application.persistentDataPath` to a fresh temp folder, and restores the working directory and deletes the folder in a finally block along with stopping the server.

The claim that the simulator loads its data by itself only holds if nothing is loaded at the start. An earlier test in the same process may already have read tables. So the fixture constructor now sets `DatabaseHelper.bInitDatabaseLoader`, unloads the database and unloads `DataLocalization`, as a new run would find them. That change affects every test in the class. I also need a look at whether existing tests quietly relied on leftover tables. Separately, the hero frames hang `Prefab/UI/Emoticon` on a hero's model, so before `GameHost.Start` I give that prefab a `UIEmoticon` with its sprite, its None/Show states and an `AutoDeactiveTime` on Show. I only do this once, because the prefab is shared between tests.

The test should pin several things down. Once the UI comes up, the server must have seen exactly `getEnvironmentInfos` then `getGameExtraInfos`, and actor 100017 must be loaded. After `OnStartSimulate` the main state must be "Simulate". Then, within the frame budget, both groups must record one battle and exactly one win between them. The tester's dealt damage must be above zero and equal the damage the away tester took. The saved file for the home group, under Simulator/Save, must reload to the same win count and damage. Finally the screen must fall back to "Simulator".

One edge case is the frame budget: a stalled battle should fail the test within the budget rather than hang. Another is that one group has 100017 and the other 100009, so the winner is not fixed. The assertions therefore check the sum of wins, not which side won.